When Show UID is turned on, the tree labels read "ID: Name" rather than "Number: Name". Two things go wrong in that mode. A child node added under a parent gets a number built from the parent's ID instead of its number. Renumbering a node's children produces numbers prefixed with the node's ID. New and renumbered items should get proper numbers such as "2.3.4" whether or not Show UID is on, because numbering must not depend on a display setting.

Right now, two places take the number prefix from the node's label text. When a label edit finishes on a new child node, the number is `plist(0) & "." & Parent.Nodes.Count`. Here plist(0) is probably the parent label's text before the colon. RenumberNodes splits `mySelectedNode.Text` on ":" and passes the first part to RenumberRecursive. Both assume the label always starts with the number. With Show UID on, the label starts with the record ID, so the new numbers come out as "ID.3" or "ID.1", "ID.2".

The fix is to read the number from the record behind the node instead of the label. GetCurrentObject(node).properties("Number") already gives the record's number, and RenumberNodes uses the same call to get entityType. I'm not changing the parsing to strip the ID, because the record is the source of truth and the label format can change again. In RenumberNodes, lst_prop is no longer needed. The category branch, where the node's parent's parent is Nothing and "Null" is passed, is left alone, because category nodes have no record number. I should check whether plist is still used elsewhere in the label-edit handler before touching it. The child count logic still counts the new node, so the example "2.3: Power" with a third child giving "2.3.3" still holds.

The tests should turn on Show UID and select nodes by "ID: Name". They should add a child with addNode and a sibling with Ctrl+N, and expect rows like "2.3.4: Uid" and "2.3.5: Key". They should renumber under item 4 with Show UID on and expect "4.1: Item 4.2". Then they should switch Show UID off so the existing assertions keep working.